The UDP round-trip test for UDPPacket uses 10.1.2.3 as the RemoteIP in its payload. That is a routable private-network address that could be real on a developer or CI network. The test should use a loopback-range address so its sample data stays local, while still checking the IP field round-trips.

The test builds a UDPPacket with type 235, a LastPos above 32 bits, a RemoteIP, Port 3344 and a small Block. It sends the bytes over loopback from sender to receiver and checks that each field survives. The RemoteIP is only a field in the payload and is never dialled. Even so, 10.1.2.3 looks like a real LAN host. Someone reading the test, or a tool scanning it, could mistake it for a hard-coded network dependency.

I'll change it to 127.0.0.9, which is in the loopback range but is not 127.0.0.1. That keeps the IP check meaningful: a serializer that defaulted to IPAddress.Loopback would still fail. Using IPAddress.Loopback itself would weaken that check, so I avoid it. The expected string in the assertion has to change with it. The test should still confirm that ToString of the received RemoteIP equals the original value exactly. The other field assertions stay as they are.